After a player fills both five-card rows (middle and tail) and then cancels one of them, the automatic fill of the last five cards goes to the wrong row. The last five cards should go into whichever five-card row is actually empty. Otherwise the hand cannot be finished correctly.

When only five cards are left, `UIChuapai` auto-places them by checking `IsZd_pai`. If the flag is true it calls `zdbutt_click()`, and otherwise it fills the tail row. The flag is probably updated only when a row is filled, pointing it at the other row. Nothing touches it when a row is cancelled. The handlers that call `UIbuttopt.Self.Losepaid` for `ZD_check` or `WD_check` leave it stale. So if I fill middle, then tail, then cancel tail, the flag still points at middle, which is full. I fix this by having each cancel handler point `IsZd_pai` at the row it just emptied. I considered recomputing from card counts in the five-card branch. Keeping the flag consistent is smaller, and the flag's meaning becomes clear: it names the empty row. I'll rewrite the comment to say so.

The test needs to reset with `No_losepai` and fill middle, then tail. It then cancels tail and then the top row, and re-places three top cards. It should check that exactly five cards end up with `WD_check`. Cancelling the top row must not disturb the flag.